When a reload interrupts menu prefab preloading partway, the menu prefab cache is left half-filled. Later lookups then treat the preload as finished and find some menus missing. The cache should only appear once every menu prefab has loaded, so an interrupted preload leaves nothing behind.

Right now the preload coroutine sees that `menuPrefabs` is null and assigns it an empty dictionary straight away. It then yields on each `DataManager.Instance.LoadObject` request and fills in entries one menu at a time. The comment says this is deliberate, so that `WaitLoadPrefab` can wait for a single name's entry. The trouble is that the null check is the only guard. If the coroutine is stopped by a reload, a partial dictionary remains, and the next preload skips loading because `menuPrefabs` is no longer null. Some menus never get loaded.

I'll build the entries in a local dictionary and assign it to `menuPrefabs` only after the loop ends. This means `WaitLoadPrefab` no longer sees entries appear one by one, so I need to check that it waits for the dictionary itself and doesn't read a null field. A test should stop the preload midway, then rerun it, and assert that every name in `menuNames` resolves to a prefab.